The fillet-drawing code in this class is hard to follow because its names say the wrong thing. The helper called GetLengthOfLineSegmentPylon returns a direction angle, not a length, and its isPlan flag really chooses radians over degrees. DrawArc takes lengthInMeters, which is the fillet radius, and works with opaque locals like l1, p and p3. One comment also names the wrong points. I want names and comments that say what each value is, so the geometry can be checked and maintained, while the points that DrawArc produces stay exactly the same.

DrawArc rounds the corner at pointOriginal between pointFirst and pointSecond. It takes half the angle between the two edge vectors and computes l1 = lengthInMeters / tan, which is how far to cut back along each edge. If l1 is longer than the shorter edge, it clamps l1 to that edge and shrinks the radius to minLength * tan. GoToPoint2D then steps back along each edge to the tangent points p1 and p2. The vector p (twice pointOriginal minus p1 and p2) runs along the bisector. Moving pointOriginal along that bisector by the hypotenuse of l1 and the radius gives p3, the arc's center. Angles from p3 to p1 and p2, taken from the private helper, bound the sweep, and the loop places points at center plus radius times cos and sin.

None of this is visible from the names. The helper's doc comment already says it returns a direction angle rotated by a right angle, yet it is called GetLengthOfLineSegmentPylon. Its flag isPlan does nothing except multiply by π/180 when true. GoToPoint2D's parameters diff and length are really a travel distance and the length of the direction vector it normalizes by. Also, the comment above the angle calculation talks about "p2" and "p3" when it means p2 and p1. A reader has to work out the geometry again to see that p3 is a circle center.

I'll make this a rename-only pass. Renaming the helper to GetPerpendicularDirectionAngle and its flag to inRadians matches the doc comment that is already there. The parameter lengthInMeters becomes radius, l1 becomes cutLength, p becomes bisector, lengthV becomes bisectorLength, lengthV2 becomes centerDistance, and p3 becomes center. In GoToPoint2D, diff and length become distance and vectorLength. I also want the helper's conversion to use Constants.DEG_TO_RAD instead of an inline Math.PI / 180. I need to confirm that constant exists and equals π/180, because otherwise the result changes. I could also restructure DrawArc, for example by pulling out the clamping or the center calculation, but that risks changing behaviour. Plain renames keep every arithmetic step identical and are easy to review.

Behaviour has to stay the same in the edge cases. The helper's default stays true, and DrawArc passes false, so it still gets degrees. The local length is still set from the radius and still shrinks when clamping happens. The null checks on the three points, and the early handling of equal points inside the helper, are untouched. The loop still converts each angle with its own Math.PI / 180. I'm leaving that alone for now instead of mixing in a second source for the constant.

The helper is private static, so any other callers must be in this class. I'll search the file for every use of GetLengthOfLineSegmentPylon and any named-argument call that uses isPlan or lengthInMeters. If a caller uses named arguments, a rename breaks it at compile time, so the compiler will catch any I miss. I'll also fix the comment so it refers to center, p2 and p1.

A test should pin the output of DrawArc before and after the change. It should use a right-angle corner with a radius small enough that no clamping happens. It should also use a case where the radius makes cutLength longer than the shorter edge, so the clamped radius path runs. Both cases should check every returned point to a tight tolerance. A direct check on the perpendicular-angle helper, comparing the radians and degrees results for a few point pairs, would confirm that DEG_TO_RAD gives the same values as before.